When a help topic is opened from the Plant3D setup screens, the topic name is built with a ".chm" suffix. Topics inside the compiled help file are pages ending in ".htm", so the lookup misses and the wrong page, or no page, appears. Topic names should be built to match.

Right now the help routine drops a trailing period from helpTopic and maps each of "#", "<", "[", "]", "?" and "*" (plus a few other characters) to "^". It then appends ".chm" unless the original text already contains ".chm", and passes the result to Help.ShowHelp with HelpNavigator.Topic against HelpFile. The trouble is that ".chm" is the extension of the help container itself. Entries inside it are HTML pages, so the topic name should end in ".htm". Because of this the navigator is asked for a page that probably does not exist.

I will switch the suffix and the containment check to ".htm", and update the comment to match. The check still runs on the text before the replacements, and it still looks for the suffix anywhere in the text, not only at the end, so that behaviour does not change. A topic that already has ".htm" must not get a second suffix. Callers that pass ".chm" topics by hand, and any topic lists elsewhere, still need a look. A test should confirm that "Foo" becomes "Foo.htm", that "Foo.htm" is left alone, and that "A#B." becomes "A^B.htm".